The code has picked up redundant noise, such as casts that do nothing, temporaries that are built and then returned straight away, unused locals, and values computed twice. It makes the occlusion grid and flock logic harder to read and invites warnings. Tidy it up with no change in behaviour, so later work on these systems is easier to review.

In OcclusionManager, two loops turn a flat index i into x, y and z. They then build currentPos from m_occlusionCentrePos plus a Vector3 of m_occlusionSize components multiplied by those ints. Each product is wrapped in a (float) cast. Multiplying a float component by an int already gives a float, so the casts do nothing. They only clutter the expression and make it look as if some precision issue is being handled. I'll drop them in both places so the two copies stay identical. The result, and the later subtraction of halfOcclusionSize, are unchanged.

The same cleanup goes through the other scripts. ToroidalPortal returns its expression directly instead of going through dist. FishFlock drops the bounceCentre local, which is never read, and its comment gets shortened to match. FlockInfoManager reuses dotProd rather than working out the same dot product again in the fov test. None of these should change any output. No new test is needed, but any existing check on occlusion cell positions, portal exit positions and flock visibility should give exactly the same results as before.